The guild panel has a helper called `Match0` that draws the quiet-hours / do-not-disturb card under the notification toggles. The name says nothing about what it does, so the panel code is hard to follow. Give it a name that describes its purpose, with no change in behaviour.

Right now the guild panel's draw routine stacks the notification rows with `GRow`. It then calls `Match0(g, rightX, ry, rightW)` and, if `_gfStep > 0`, draws the feature overlay. `Match0` draws a 40-tall card at the given position and fills it with `CCardHi` or `CCard`, depending on whether the "g_dnd" key is hovered. So it is the quiet-hours (do-not-disturb) control. Its name is unclear and hides that. I'm renaming it `DrawQuietHours`, which fits the `Draw…` pattern of `DrawGuildFeatureOverlay`.

This is a rename only. The signature, the body, the call order and the overlay condition all stay the same. The "g_dnd" hover key and any hit-testing that uses it keep working as before, because string keys are untouched. I still need to search the project for other callers of `Match0` and update them. This goes with similar clean-ups elsewhere: clearer parameter names and removing a redundant local. No new test is needed beyond checking that the panel builds and renders the same way.